Macro-economic charts lose data whenever the selected period spans a year boundary. Picking October 2025 to March 2026 for monthly trade output returns nothing. Picking Q3 2024 to Q2 2026 for quarterly indicators such as GDP silently skips the quarters of the middle year that fall before the start quarter, here Q1 and Q2 2025. Any range from a period's start to its end should return every month or quarter in between, whatever the years. The tests need seed data that exposes this, plus a term carrying a dozen linked terms for related coverage.

Both queries filter year and sub-period as separate, independent ranges. In the trade query over vi_mo_api_sanluong_xnk, the month must fall between fromDate's month and toDate's month, and the year between the two years, each checked on its own. A range from month 10 to month 3 then requires a month that is at least 10 and at most 3 at the same time, so nothing matches. The quarterly vimo_data query has the same flaw in its first branch. It keeps rows with a year from fromYear up to, but not including, toYear, and a time_part at least fromQuy. Any earlier quarter in a later year is dropped, even though it lies inside the range.

The fix is to compare (year, part) as an ordered pair. A row is after the start if its year is greater, or the year is equal and the part is at least the start part. The end bound mirrors this. For the quarterly query, I keep the existing split between rows before toYear and rows in toYear joined by Union, because that shape is already there. The start condition moves into the first branch as a pair comparison. The toYear branch also needs the start check, since when fromYear equals toYear it must still respect fromQuy. One option is to convert each row to a single index such as year*12+month and compare that. The pair comparison is simpler, stays translatable by EF, and needs no computed column.

For tests, the seed data has to make the old behaviour fail visibly. For cate 233 I add 2024 Q3 and Q4 ahead of the existing 2025 and 2026 quarters. A query from 2024 Q3 to 2026 Q2 should then return all six points, including 2025 Q1 and Q2, which the old filter dropped. The tuple array's element type is inferred from its literals, and the double 100.0 currently sits in the first entry. Moving 80.0 to the front keeps the value field a double. For trade, I seed six monthly rows from 2025-10 through 2026-03, using the month number as the value so a test can see exactly which months came back and in what order. The rows leave cate_level unset, which probably defaults to 0 and so passes the cate_level == 0 filter. That is worth confirming on the entity.

Edge cases a test should pin down: the start and end months themselves are included; a range within a single year still works; and a same-year quarterly range does not leak quarters before fromQuy through the toYear branch. The trade query orders only by year, so if the test checks month order it should sort itself or check membership. Otherwise it leans on insertion order, which the in-memory provider may or may not preserve.

Separately, I seed term 4 with twelve linked terms, ids 5 through 16. Some other part of this work probably handles long link lists, perhaps a cap or paging on related terms. I still need to check which behaviour the test should assert. The ids start at 4 and 5 so they don't collide with the existing terms at ids 1 and 2 and the existing link at id 1.